In the test scenes, the carousels built for the unit production, academy, enemy choice and shop windows come out with a UIWrapContent whose item size is not set to the real card size. As a result, the windows' scroll buttons and the centring spring move the view by the wrong step. A forward scroll in the enemy choice window should select the next enemy, and selecting an academy card should centre that card.

The scene builder makes every serialized field a window script needs through Make and assigns it with f.SetValue. For a carousel grid, that gives a GameObject with a UIWrapContent, but nothing sets its itemSize, so it keeps whatever default the component has. The windows probably read itemSize as the step for their scroll buttons and for spring-centring a chosen card. With the wrong value, OnClickScrollForward in EnemyChoiceWindow either lands between rows or stays put, and the shine never moves to the next enemy. The builder already keeps per-field tables keyed by "Class::Field" (Sizes, AlsoNeeds), so I'll add one more, Steps, with 192 for UnitProduction::ItemGrid and 200 for the academy, enemy choice and shop grids. Right after the field is made, I'll set itemSize on its UIWrapContent. This fits the existing data-driven style better than special-casing each window.

The cast to GameObject and the GetComponent call assume these four fields are GameObjects carrying a UIWrapContent. I still need to check that each one really is, because otherwise this throws while the scene is being built. A test should open the PvP enemy choice, order the rows by local x, check that the first row shines, scroll forward, and assert that only the second row shines. In the academy test, selecting a card two steps away takes longer to spring to the centre, so that wait grows from 1 to 2.